Choosing a new point colour scheme in the point-cloud options does not change how any open cloud is drawn. The cloud keeps its old colours until it is reopened. Open clouds, original and selection alike, should show the newly chosen colouring as soon as the options are accepted.

Right now UpdatePointCloudColor(SceneType) is an empty method, so nothing happens when it is called. Node colours are built while the nodes load and are stored in each node's GL colour buffer. That means changing the colour setting has no effect on nodes that are already loaded. Clearing a filter already gets a fresh load by dropping the nodes and loading them again. I'll do the same here. For every PointCloudView in CurrentViews, I take the scene of the requested type, unload the model using the view's CurrentOctree, and then call UpdatePointClouds so the nodes come back with that scene's colour type. I add a GetScene(type) helper on the view for this, and once the options dialog is accepted the main form calls the method for ORIGINAL or SELECTION depending on RedrawOri and RedrawSel.

One catch is that the reloads go through WorkerPool.RenderWorker. Starting a second reload while the first is still running would probably cancel the first. To avoid that, I pump Application.DoEvents until the worker is no longer busy before moving on to the next view. If no point-cloud views are open, the loop simply does nothing. The test should choose HeightMap in the options dialog and then check that a loaded node's VboRgba contents match the colours LoadVertices computes for HeightMap.